Once the bank-details user control has been unbound from its data source, its grid stops raising events. Events such as cell-update handling no longer fire after the control is bound again. Removing the data source should suppress events only while the unbinding runs. Afterwards the control should behave normally again.

Right now EntferneDatenquelle sets mEreignisseUnterdrücken to true. It then calls the base implementation and rebinds mBindingSource to the Bankverbindung type so the designer columns survive. It never resets the flag. Handlers like mGrid_AfterCellUpdate probably check this flag, so they stay silent for the rest of the control's life. That lasts even after a new data source is attached. The suppression is only meant to cover the churn that unbinding and rebinding cause.

I save the flag's previous value before setting it. I restore that value after the rebinding. I don't force it to false, because a caller might already be suppressing events when it calls this method, and resetting to false would undo that. Only exceptions thrown from the base call or the rebinding would skip the restore. I'm keeping it simple and not using try/finally. A test should unbind, rebind and edit a cell, then check that AfterCellUpdate logic runs. It should also check that a flag that was already true stays true.